The enemy squad in the south-east of the square hides behind a crate that has two cover spots. It has nowhere to lean out and shoot from. A ranged enemy using that cover can hide, but it never steps out to fire. The crate should also offer a firing position beside the west cover, so the cover-and-fire behaviour can be seen and checked in the level.

Today `Place` builds the crate as `Level.obstacle` and hangs two cover spots off it, "Cover West" at (8.5, 0, -9.5) and "Cover East" at (11.5, 0, -9.5), both placed through `CoverSpotAt`. Nothing on the crate marks a spot where a shooter leaves cover to fire. So the covered-firing logic has nothing to pick in this level. I want a firing position at the west end of the crate, just beside the west cover. I'll put it at (6.8, 0, -8.5), which is past the crate's west edge. The crate is centred at x=10 and is 5 wide, so that edge is at 7.5.

I'll create the object inline: a plain GameObject parented to the crate, with a `CoveredFiringPosition` component added. I won't extend `CoverSpotAt`, because that helper makes cover spots, and a firing position is a different kind of thing. Parenting it to the crate keeps it grouped with the cover it belongs to. The summary comment above `Place` needs to mention the firing position too. A quick check with `Look("Firing West")` should show it active, at (6.8, 0, -8.5), carrying a `CoveredFiringPosition`. I still need to look at whether that component needs any fields set, or a link to its cover spot, to be found.